The bundle viewer tests spell out "swipe 250 then wait 30 frames" by hand at every model change. Only the prefab viewer tests have a short helper for this, and it is private to them. The step to the next or previous model should be written once and used by every scene test. That keeps the tests short and consistent, and means the swipe distance or frame count only ever changes in one place.

PrefabViewerTests has private static Next and Previous helpers. They call Move(dx), which swipes by -250 or 250 and then runs Host.Frames(30) so the slide can finish. BundleViewerTests needs the same thing but repeats Swipe plus Host.Frames(30) inline five times. The helper belongs in the shared SceneTest base, which already owns Swipe and the Button lookups.

I'm moving Next and Previous into SceneTest as protected static, backed by a private SwipeAndSlide. I'm renaming Move because, as a base class name, it would read too generically. Then I delete the copies from PrefabViewerTests and replace the inline pairs in BundleViewerTests. Neither the distance nor the frame count changes, so behaviour stays identical and the existing asserts on Shown(viewer) need no edits. Keeping the helpers static matches Swipe. The main check is that no subclass still declares its own Next, Previous or Move that would hide the base members or fail to compile.